In MeshBounds, the variable named `bounds` holds a MeshFilter, and the actual mesh bounds sit in a one-letter `b`. Anyone reading the hull-box code is misled about what each value is. Please rename them so each name matches its contents, with no change in behaviour.

MeshBounds gets the renderer's MeshFilter and stores it in a local called `bounds`. It returns false when that filter or its sharedMesh is null, and otherwise copies the mesh's Bounds into `b`. It then builds the eight corners from `b.center` and `b.extents`, choosing the sign on each axis from the bits of i, and carries each corner through the renderer's transform and then root's inverse transform. The logic is correct. The only problem is that `bounds` holds the component rather than a box, and the real box has the least descriptive name in the method.

I'm renaming the filter to `meshFilter` and giving the freed name `bounds` to the Bounds value. Every use of either variable sits inside this method, so the null guard, the corner loop and the min/max accumulation keep their behaviour and no callers are affected. I'm not adding a test for a pure rename. Existing coverage of hull boxes, if there is any, should still pass, including the case where a renderer without a mesh is dropped.